The tours editor misbehaves under Mono. Picking a checkpoint for a visit can store the shown description instead of the card code. Adding the first tour to an empty list leaves the visits grid unfiltered. Editing a visit can make the row jump away mid-edit because the list is re-sorted. Delete ignores the visits grid while a cell is being edited. Save writes tours with no description, and visits with no checkpoint or no time, straight to the data file. These cases should work correctly, and incomplete records should be refused with a message.

Today the visits grid binds a combo column with DisplayMember "Description_Line_1" and ValueMember "CardCode". Under Mono the combo cell ends up holding the displayed text rather than the code. I'll hook CellValueChanged: when the grid's EditingControl is a ComboBox whose SelectedValue differs from the cell's value, I write SelectedValue back into the cell. The comparison keeps this from looping, because the second set finds the values equal. LocateRecord only sets _tours.Position. Mono probably raises no CurrentChanged when the first tour arrives in an empty list, so I'll call FilterVisits explicitly after positioning.

FilterVisits also sets _visits.Sort to "VisitDate". Under Mono the grid keeps editing a row that the sort has moved, which corrupts edits. Sorting in the view is the obvious place for ordering, but I'd rather drop it. The ordering moves into the table adapter's SELECT, an ORDER BY on DatePart hour and minute of VisitDate, so rows come in time order once at load and stay put while edited. New rows won't re-sort until the next reload, which is acceptable. That adapter change has to go in alongside.

In Save, after EndEdit, I'll check the data set before the adapters run. Any tour whose Description is null or empty throws TourDescriptionIsNullException. Any visit with a null CardCode throws Patrol2CheckPointIsEmptyException, and a null VisitDate throws Patrol2TimeOfVisitIsEmptyException. These are probably ApplicationException subclasses; that needs a look. A new catch for ApplicationException shows the message and returns, so FillDataSets does not wipe the user's unsaved edits. The existing OleDbException path still falls through to reload as before.

For Delete, Focused is false while the editing control holds focus, so I'll test ContainsFocus and call EndEdit before RemoveCurrent, so the edit doesn't target a removed row. Tests should check that a visit gets the chosen checkpoint's CardCode when a second card exists. They should check that the first new tour shows its own visits, and that saving with a blank description or a missing checkpoint or time shows a message and keeps the edits unsaved.